The template save routine wraps every numeric text box reading in a double conversion even though the parsed value is already a double. That covers the positions and font sizes for account payee, amount, date, amount in words, party name and remark, plus the left and top margins and the row id. The cheque amount in the printing screens is wrapped the same way. The extra wrapping is noise that makes these long blocks harder to read and suggests a type change that never happens. I want them simplified so that every saved or printed value stays exactly the same.

In the save path, once the template object is being filled, each numeric field is read as Convert.ToDouble(Conversion.Val(textbox.Text)). That covers AccountPayeeLeft, AccountPayeeSize and AccountPayeeTop, the Amount, Date, Inwords, Party and Remark positions and sizes, LeftMargin and TopMargin. The same pattern is used for RowID inside the branch that runs when txtRowID is non-empty, where the template is updated rather than inserted. The font names come straight from the dropdown text, and the bold and landscape flags come from checkbox ternaries. Neither group goes through a conversion.

Conversion.Val, given a string argument, returns a double. Every argument here is a control's Text, so the overload chosen is the string one and the result is already double. Passing a double to Convert.ToDouble just returns it unchanged, so the outer call does nothing. The assignments compiled fine with a double, so the target properties accept a double directly. Dropping the wrapper leaves the assigned values bit-for-bit the same, including for empty or non-numeric text, where Val yields zero. Leading-number inputs are unaffected too, since Val still parses them as before.

Another route would be to replace Val with double.TryParse or a culture-aware parse. That would change behaviour: Val ignores the current culture, stops at the first invalid character and accepts things like "12abc", while TryParse does none of that. Users may already have templates and text boxes that depend on this leniency, so I keep Val and only strip the redundant layer. A shared helper for reading a numeric text box would also tidy things up, but it is more than this cleanup needs.

The same redundancy sits in the printing screen, where objPrint.Amount is filled from txtAmount in two places. I simplify those in the same way so the pattern does not linger. ChequeBookId is different: it is wrapped in Convert.ToInt32 because it needs an int, and that conversion does real work, so it stays as it is. I should also search the project for any other Convert.ToDouble(Conversion.Val(...)) occurrences and treat them the same way. That is only safe where the argument is a string; if some call site passes a char, the Val overload and its return type differ and it needs a closer look.

One subtlety is RowID being held as a double even though it identifies a row. Changing that is outside this cleanup, and the value reaching Update is unchanged either way, so I leave the property's type alone. The update branch still sets ModCPU and ModDate and calls objdbl.Update with the template and its table name exactly as before.

For tests, I would feed a few representative inputs through the save path: an integer string, a decimal like "12.5", an empty string, text with trailing letters and text that is non-numeric throughout. Then I check that the resulting template fields match what the previous expression produced. The same inputs through the amount box on the print screen should give the same Amount. A round-trip where a saved template is redisplayed and saved again with txtRowID filled should hit the update branch and leave the stored values unchanged.